When an entry of the VPN kind also has its own VPN mode set to something other than None or Inherited, opening it connects the VPN twice. The VPN is opened once as the entry's VPN and then again as its session. A VPN entry should connect only once, because its VPN is its session. This matters when such an entry is opened from the command line.

OpenConnection opens the entry's VPN through OpenVPN whenever connection.VPN.Mode is neither None nor Inherited, and it cancels when that returns null. After that, it opens the session through the kind's connector. For an entry whose ConnectionType is VPN, that connector opens the same VPN. So an entry with a VPN mode of its own, Default for instance, connects twice. The VPN-mode check never looks at the entry's kind. The simplest fix is to skip that VPN step when the entry itself is a VPN and let its connector make the one connection. Clearing or ignoring the mode somewhere upstream would mean touching saved entries. The inherited-folder case reaches this check with the mode already resolved, so probably the same guard covers it. Whether a folder VPN should ever wrap a VPN entry is a separate question that still needs a look.

The summary comment should say that a VPN entry's VPN is its session. The existing command-line test for a VPN entry should set vpn.VPN.Mode to Default. It should then check that the VPN client is started only once and that the app still runs until quit. The test name and a comment should say this.